Scheduler tests that exercise the key-limit (generator table) check behave differently depending on test order: after one test triggers the once-a-day check, later tests in the same process skip it. Each test should start as if the check has not yet run today.

The test setup resets the fake environment (Scalar, Identity, Affected, Injector) before each test, but the ReachingKeyLimit job keeps a private static lastExecution timestamp so it runs only once a day per process. That static survives between tests, so whichever test runs first consumes the daily run. Later tests then silently skip the generator-table check, and their results depend on ordering. ReachingKeyLimit does not appear to be public, so I resolve the type by name from the PrirenorSchedulerModule assembly and reset the field by reflection. This matches how the setup already reaches into SimpleInjectorImplementation's private _injector.

I could instead add a reset hook or inject a clock into the job. That touches production code for a test-only concern, and I want to keep this change inside the test fixture. Setting the field to default(DateTime) makes the job treat the check as never run. The reflection uses the exact type name and field name, so renaming either breaks setup with a null reference. That is acceptable because it fails loudly, not silently. A test should confirm that the key-limit check runs in each test regardless of order.